The care tests stop short of what the pet does after its reactions. Tap-driven tests don't check that the head punch ends in a follow-up state before barking. They also press the floor teddy in place instead of carrying it to the pet's chest, and never check that it reappears after the catch. Feeding doesn't confirm that chewing leads through swallowing into a reaction. The tests should cover these full chains so regressions in the pet's state flow are caught.

Today the living-room test goes from the head punch (69) straight to a wait and a tap on Lajanje, with no check of the state in between. It then presses MedaNaPodu and only asserts that the teddy is hidden. That is weak. The test scene now gives the pet's states their end-of-clip behaviours and marks them as not returning to idle. It also puts the teddy at a floor position out of the pet's reach. So after the head punch's 3 seconds I expect BrojAnimacije 76, and I want that asserted before barking. For the teddy, a bare press in place no longer reflects how it is used. I wait out the bark, then press, move to pozicijaGrudi and release. After half a second the teddy should be gone, and after 5 more seconds the catch should have played and the teddy should be active on the floor again.

For feeding, after the drink reappears, I wait 5 seconds and read avatarAnimatorKuce through Skripta<KontrolaAnimacija>(). Swallowing picks one of its reactions, so I assert a range of 56 to 58 rather than a single value.